The tree-node code for loads, constraints and similar items gets its icons from many different places: Enumerations.ImageKey, ImgIndex, ManagerLoadTreeImages, CustomManagerIcon, ImageIndices with a CInt cast, and others. Each property class should name its manager-tree icon the same consistent way. That makes the code easier to read and maintain, and makes it harder to pick the wrong icon.

In spImpedance, ManagerTreeNode builds a ManagerCustomTreeNode whose icon argument is Enumerations.ImageKey.PropertyAcoustic. The sibling property classes pass their icon from several different sources. spElementOffset uses Enumerations.ImageKey, spVelocity uses ImageLists.BridadorTreeControl, spRadiation and spRobin use ImgIndex, spCurrent needs a CInt around ImageIndices, and spThermalContactConductance uses ManagerImageList.index. Because the icon is chosen through so many unrelated names, it is hard to tell which icon a node really gets. I am switching all of these call sites to a single ImageIndex enumeration. In spImpedance that means passing ImageIndex.PropertyAcoustic.

The rest of the constructor call stays the same. That covers the description text, the SelectionPropertyOperations argument and the trailing empty string. The suppress-state handling and the named-selection child node are also unchanged. I still need to confirm that ImageIndex defines PropertyAcoustic and that it maps to the same image the old key pointed at. If the numbering differs, the acoustic impedance node would silently show the wrong picture. A test should build the impedance tree node and check that its image index equals the acoustic property icon.